Several test classes each carry their own copy of the tutorial-done JSON fragment, the helper that writes a saved profile folder, and the boot-to-main-menu helper. The copies have already drifted. PlatformJobsTests clears the connection monitor's remembered server clock before every boot, but the other classes do not. So a test there can boot with static state left over from an earlier test, which no real new app start would have. A new menu-jobs test class needs the same helpers again. Every boot should start from fresh statics the way a new process would, and tests should share one definition of these helpers rather than each keeping its own.

Right now PlatformJobsTests defines a TutorialDone string, a Profile helper, a ForgetServerTime helper and a BootToMenu helper. Profile makes a folder with GameBoot.NewProfile and writes a PlayerPrefs.json whose "metagame" key holds "s:" plus the JSON. ForgetServerTime uses reflection to set InternetConnectionMonitor's s_lastServerTime to DateTime.MinValue and s_secondsAheadOfServer to double.MinValue. BootToMenu calls ForgetServerTime, then GameBoot.Start, then waits up to 10 for MainMenuUI.HasInstance. MetaGameTests has near-identical Profile and BootToMenu helpers, but its BootToMenu never forgets the server time. MatchJobsTests builds the prefs file inline. The menu-jobs tests I'm about to write would be a fourth copy.

The real issue is where the "new app start" reset lives. GameBoot.Start already clears Translator's _instance and DataAntiCheating.isCheating, because plain statics would otherwise outlive a simulated restart. The server-clock statics belong to the same category, but only one test class resets them, and only through its own helper. A MetaGame or MatchJobs test that boots after a platform test therefore inherits a known server clock. I'll also clear MetaGame's _instance in Start. Its singleton carries the loaded save, and it should probably be rebuilt from the profile on each boot just like Translator. That needs a check: MetaGame must have a static _instance field, or the reflection call will throw.

I could keep per-class helpers and add ForgetServerTime to each one. That keeps the reset optional, though, and the next class would forget it. Moving the reset into Start means every boot gets it, including TheMonitorIsOffline…, which calls Start directly and currently calls ForgetServerTime first. That explicit call then becomes redundant. The shared helpers (TutorialDone as a public const, Profile and BootToMenu) go on the static GameBoot class. GameBoot then needs System.Text.Json for the serializer and Xunit for the Assert in BootToMenu. Putting Assert in a harness class is a slight coupling, but this harness only exists for these tests.

MetaGameTests and PlatformJobsTests keep TutorialDone as a local const aliasing GameBoot.TutorialDone, so the existing concatenations still read the same. MatchJobsTests drops its const and builds through GameBoot.Profile. Its BootMenu keeps its own Settle wait rather than BootToMenu, since that file has its own waiting helper. Its now-unused usings can stay for the moment. The new MenuJobsTests wraps GameBoot.Profile to put the tutorial flags inside the braces for it.

There are edge cases in the reset order. Start resets the engine with the profile and then clears statics before the scene boots. The server-clock reset has to happen before InternetConnectionMonitor's first check, which the existing comment puts a second after boot. Resetting inside Start, ahead of the run loop, satisfies that. The quest test boots the same "due" profile twice and expects numQuest to stay 2 across the reboot without waiting for server time on the second boot. With MetaGame's instance cleared, that second assertion really reads the saved file rather than a leftover in-memory object, which makes it stronger.

For verification, the existing facts should all still pass unchanged in meaning. The quest test pins the server-time gating, since isWaitingForNextQuests must hold until the saved reset time passes on a fresh clock. The sign-out test pins persistence across boots. It's also worth running the MetaGame and Match tests after the platform tests in the same process, to confirm no clock or save leaks between them.